The library page is unfinished. The card grid has no working template, so cards can't be tapped, hovered or opened from a "more" menu. The "free" badge is set from the Pro state only once. The boss/lock key and Escape are wired to behaviour that isn't written yet, and there is no way to leave the albums view for a chosen album.

Wanted:
- The lock key locks at once, as it does on the other pages.
- Escape backs out of selection or the albums view, and otherwise clears and leaves the search.
- The free badge follows purchases live.
- Choosing an album shows its cards.

After `InitializeComponent`, the page lays itself out for the phone, sets up sorting and folder labels, loads items and the index, and registers keys with `PageKeys`. The Boss key is bound to `OpenBossAppAsync` and Escape to `HidePanel`. Both calls need real bodies on this page. `ShowFree` exists and toggles `bdFree` from `Purchases.IsPro`, but nothing in the constructor or the lifecycle calls it. So the badge probably never reflects a purchase made while the page is open.

For the cards, `CreateLibraryCardTemplate` builds the preview, checkboxes and caption, but the grid still needs it assigned. I make it an instance method so the template can attach page handlers: tap, pointer enter and exit, loaded and unloaded, and a "⋯" button. I assign the same template to both `cvCards.ItemTemplate` and `Resources["PhoneTile"]`, so the phone tiles and the grid share one definition instead of drifting apart. The checkboxes become input-transparent so the card tap owns selection.

For the Pro badge, I call `ShowFree` once at construction, then subscribe to `Purchases.Changed` in `Loaded` and unsubscribe in `Unloaded`. Subscribing in the constructor would be simpler, but it would leak the page through a static-looking event and keep it alive after it leaves. Pairing with `Loaded`/`Unloaded` matches how the drop target and card disposal are already handled there.

The lock key just calls `AppLock.Boss(Window)` and returns a completed task. Other pages lock at once, and there is no reason to await anything here. Escape checks `_selecting` or `_albumsShown` and, if either is set, reuses `OnBackButtonPressed`, so the back button and Escape can't diverge. Otherwise it empties `edSearch` and unfocuses it. For albums, `SwitchPage` refuses while `Busy`, clears `_albumsShown`, then runs the given show action. `AlbumsPage` sets `_album` and refreshes both the album strip and the cards. Guarding on `Busy` matters because an encrypt or import in flight captures `_album` at its start and later moves written files into it. Switching mid-operation would confuse what the user sees with where files land.

Tests should cover:
- Raising `Purchases.Changed` after Pro is bought hides `bdFree`, and does nothing once the page is unloaded.
- Escape during selection ends the selection rather than clearing search.
- Escape with nothing open empties the search text.
- `SwitchPage` while busy leaves `_album` and `_albumsShown` untouched.
- The grid and the phone resource hold the same template instance.